In multi-track mode the round menu draws wrongly. The panel measures itself only by the plain "grow by 50 every four items" rule, so outer rings get clipped: three items on two rings need 60 but get 30. An entry that was once alone on a ring keeps drawing as a large arc after it shares a ring. The panel also misses the open/close events of the context menu that hosts its items. All rings should fit, every segment should draw correctly, and open/close should be handled.

MeasureOverride returns 30 + (count / 4) * 50 no matter the layout. With IsMultiTrack, ring 1 holds two entries and each later ring four, and each ring adds 15 to the outer radius. So the panel needs about 30 times the ring count, and that count is 1 + (count + 1) / 4. I keep the old formula and, for multi-track only, take the larger of it and the ring-based size. Single-track sizing then stays as it is, and three items come out at 60 as the comment says. A test should check 2, 3, 6 and 7 items, which give 30, 60, 60 and 90 from the ring term. It should also show single-track results unchanged.

In the arrange loop, IsLargeArc is only ever set to true, for a lone entry whose angles hold just 0 and 359. On a later layout pass, an item that now shares a ring keeps the stale flag and its segment draws the long way round. I assign the flag directly from angles.Count == 2 so it is always cleared otherwise. Arrange runs many times, so I hook the parent ContextMenu's Opened and Closed to RoundPanel_Opened and RoundPanel_Closed by removing each handler before adding it. That stops handlers from piling up, the same way MouseEvent is already handled. What those handlers do still needs a look. If an item's Parent is not a ContextMenu, this throws, just as the existing cast to CustomMenuItem already assumes.